Some vMix transition effects cannot be chosen for a source switch today. Every transition after JibUp in the SourceTransition list is never sent to vMix as an effect. Users want every listed transition, up to and including VerticalSlideReverse, to reach vMix and play as chosen.

The vMix mixer driver picks a branch by transition. For any transition that is not Cut and sits at or below SourceTransition.JibUp, it sends SetTransitionEffect1 with the transition's name and then goes on. The enum probably has more members after JibUp, ending at VerticalSlideReverse. Those fail the upper bound and drop into whatever handles the other cases, so the chosen effect never gets set. The cause is the ordinal bound, so I move it to VerticalSlideReverse. I keep the range check rather than listing every name, because it matches how the code already works. It still relies on enum order, so any new effects have to go before that last member or the bound has to move again. I should check that the names after JibUp match the effect names vMix takes in the value parameter. The unused Utils.Tasks using goes as well.

A test should pin down that VerticalSlideReverse, and a value just past JibUp, lead to a SetTransitionEffect1 request carrying that name. Cut must still take its own path.